On a printed payment page, both total lines ("金额合计" in figures and in words) are forced to zero whenever the first period carries the special subitem code, even if other periods on the page are ordinary charges. The totals should only be zeroed when every period on the page carries that code. Otherwise the real computed sum should show.

Right now both page halves, one built from jf_list2 and one from jf_list1, look only at element 0, cast to PZXXLIST. If its ZSZM_DM equals CommonParam.dbzczszmDM, the code overwrites jehj/jehjdx (and jehj2/jehjdx2) with ￥0.00 and 零圆整. A page that mixes one such period with ordinary periods therefore prints zero totals whenever the special one happens to come first. It prints the real sum when it comes later. The result depends on order and is wrong in the mixed case. The fix is to require all periods to match, using All over the list, and to leave the existing Count > 0 guard as it is.

I'm changing both halves the same way, since they use the same rule. I'm keeping the `as PZXXLIST` cast from the current code. A null first element would still throw, as it does today. Tests should cover four cases: all-special gives zero, mixed with the special period first shows the computed total, mixed with it later shows the computed total, and an empty list leaves the totals untouched.